The protobuf contract types still live under the old `Eldalia.*` namespaces. The whole codebase is moving to the `Pb.*` root, so this text-transact client contract has to sit in the matching namespace and point at the renamed network types. Otherwise it falls out of step with everything else and stops compiling.

Right now this file declares `Eldalia.Rpc.Client.SvcTextTransact`. It imports `Eldalia.Net`, and it types the `endpoint` property and its `_endpoint` backing field as `Eldalia.Net.EndpointStr`, using the fully qualified name. The network types are moving to `Pb.Net`. Once that happens the old qualified name no longer resolves, so the using directive is not enough. Every explicit `Eldalia.Net.` reference has to become `Pb.Net.`, alongside the namespace declaration becoming `Pb.Rpc.Client.SvcTextTransact`.

This is purely a rename. The ProtoMember and DefaultValue attributes stay as they are, including field number 2, the `endpoint` name and the null default, so the wire format does not change. There are a few things I still need to check. Callers that import the old `SvcTextTransact` namespace need updating. Other places that fully qualify `Eldalia.Rpc` or `Eldalia.Net` probably need the same treatment. A test should confirm the project builds and that a message serialized before the rename round-trips identically, with a null endpoint still left absent.